The tool project no longer builds, because several types have moved between namespaces or been renamed. In the slave/process-image configuration code this affects the device-type enum, the digital I/O channel-map structs and the native EtherCAT reference class. Related forms break the same way, and so do the ribbon entries that open them. The goal is to get this code compiling against the current type names and locations without changing how SDOs are read or written, or how the channel maps are sized.

Right now this file lives in QualeRio.Tool and fully qualifies the default as QualeRio.Tool.DeviceType_401.NONE. It also allocates DiChanMap and DoChanMap as arrays of SafeNativeMethods.TEcDiChanMap and TEcDoChanMap. For axes with axisInPDOType == 1, it calls ecSlv_WriteCoeSdo_A and ecSlv_ReadCoeSdo_A through SwEtherCAT_ref. Those names no longer resolve. The digital channel maps now share one struct, TEcDioChanMap, and the reference class is now SoftEcat_ref. DeviceType_401, like SlaveInfo in the other files, probably lives in QualeRio.EtherCAT now. The PortInfo file already spells that one out as EtherCAT.SlaveInfo.

My plan is to import QualeRio.EtherCAT and drop the QualeRio.Tool prefix on the enum, so the name resolves through the import. That matches two other Tool files, which just gain the same using. Adding a full QualeRio.EtherCAT prefix at every use site would be more noise. Both channel-map arrays keep their size of 1000, and the counts still start at zero. The SDO calls keep their argument lists and only change the class they go through. One thing still needs a check: the fields being assigned must actually be typed as TEcDioChanMap[], or the initializer fails. I should also confirm that importing QualeRio.EtherCAT doesn't make any name in this file ambiguous with ElvaVia.EtherCAT. The acceptance test is mainly a clean build, followed by one SDO read and one SDO write on an axisInPDOType 1 slave to confirm the same objects are still reached.